The loading screen shows only the loading label and the falling sinners. It gives players no gameplay hint while the game scene loads in the background. It should show a random tip, localized to the player's language like the other labels, because that wait is a natural moment to teach basics.

LoadMenuScene builds the loading screen. It wires the LoadMenu controller with settings and the docLoc text table and calls BuildFigures for the falling sinners, but it never places a tip label. The game's LoadingTipManager picks a tip from a text table and writes it into a text component. To use it, I need a "Tip" label under the canvas, a manager wired with _tipText, _tipTextTable and _settings, and a "LoadingTips" table whose fields are named "Tip#n".

I'm making the class partial and putting the construction in a separate BuildTip(canvas), so the tip code stays out of the main file. I call it after BuildFigures, once the canvas exists. The table lives on Assets as Tips and is built lazily. It has language 0 as the English default and each settings language at its index plus one, matching how the other tables map ids. Tests should check that the "Tip" label exists under the canvas, that the manager's fields are non-null, and that every language id has text for each Tip#1..Tip#3.